The admin category page and several other pages keep throwaway local variables that only carry a value to the next line, and some have redundant casts or allocations. That clutter makes the code harder to read. The wanted outcome is a tidier codebase with exactly the same behaviour.

In the category admin page, two handlers read the "no" query string into a local string, MyStr, and the next line converts it with Convert.ToInt32 into i. MyStr has no other use in those lines. I plan to pass the query string value straight into the conversion and drop the temporary. The order of evaluation stays the same, so a missing "no" key still fails at the same ToString call as before. I am leaving the null handling and error handling alone, because changing that would change behaviour and this is meant to be a pure cleanup. I only need to confirm that nothing later in each method refers to MyStr.

The same kind of tidy-up applies in the other pages. In the admin login, I drop an Admins object that is allocated and then overwritten. I inline a session string and a cookie expiry date. In the resize code, I remove double casts that the existing double operand already makes redundant, so the arithmetic stays the same. No test should see any difference. An existing check that a valid "no" value reaches the same category logic is enough.